The benchmarking component in Critters.Meta keeps its list of generated test strings in a private field whose name is misspelled as "testTaggs". The typo appears in every method that fills or walks that list, so it clutters the add, has and remove tests for both the tagged and hash-tagged objects. It makes the code harder to read and search. I want the field spelled correctly everywhere it is used. Behaviour must not change: the same strings are generated in Awake and the same loops run in each test.

Right now Awake builds a list called testTaggs. It runs for testStringCount iterations, and that count defaults to 1000, so the list holds "test number 0" upward. Six test methods loop over testTaggs.Count and pass each entry to a tagged or hash-tagged object. TestAddTagged and TestAddHashTagged call AddTag. TestHasTagged and TestHasHashTagged call HasTag. TestRemoveTagged and TestRemoveHashTagged call RemoveTag. The field is spelled "testTaggs", with a doubled "g". The summary comment above it already describes the list as test strings, and the spelling matches nothing else in the file.

The fix is a plain rename to testTags. I'm keeping the indexed for loops as they are instead of switching to foreach. These loops are being timed, and changing their shape would mix a refactor into a spelling fix and could move the measurements. The field is private and has no SerializeField attribute, so no serialized Unity data points at its name. testStringCount and the other serialized fields nearby keep their names, so scenes and prefabs should load the same as before. Because the field is private, only code in this class can reference it, and every use is in the methods above. I still plan to search the project for "testTaggs" in case a comment or some reflection-based code names it.

Nothing about the behaviour should change. The best check is that the project compiles, which proves no old reference was missed. After that, running the component should produce the same number of strings and drive the same add, has and remove calls on both objects. There is no new edge case. If testStringCount is zero, the list is still empty and every loop is skipped, the same as before.